Time mode levels have no test covering what happens when the clock runs out. We need a check that level 5, a timed level, ends cleanly once its time is used up. The buy-extra-steps panel should appear, the timer should read 00:00, the step count should be unchanged, and input should stop. Without this, regressions in the end-of-time flow go unnoticed.

The test suite drives levels through TestWorld.OpenLevel and Engine.RunUntil, but nothing exercises the timed variant where StepManager counts seconds instead of moves. I want a test that opens level 5 and asserts Level.isTimeMode is set and a LevelTimer exists. It should record StepManager.numSteps and then run frames until a BuyExtraStepsPanel shows up, capped at 40 * 50 frames so a broken timer fails the test instead of hanging it. The level's time limit is probably 30 seconds, so the test should confirm Time.time has passed 30f.

After the panel appears, the test should pin several things down. StepManager.numStepsOrSeconds has to be 0. numSteps has to be unchanged, since elapsed time must not count as moves. The "Time" text object has to display "00:00" rather than a stale or negative value. The level's swipeControl has to stop being playable. The test needs a new using directive for the namespace that holds LevelTimer. No production code should change here.